Six AI tests in this suite open with the same setup, copied word for word: go to the hub and the map, take the corridor's first room, wake it, kill one of its two enemies, and have the player engage the other from a fixed spot south of the room. The tests cover reload cover, hideouts, bravery, fleeing, relocating and shooting a barrel. Because the setup is copied, any change to the scenario has to be made six times and the copies can drift apart. The shared scenario should live in one place, and each test should keep exactly its current behaviour and assertions.

Today each of these tests builds its own situation. It calls ToHub and ToMap, takes Corridor()[1] as the room, and calls WakeRoom to get the list of AI_StateController. It calls Kill on enemies[1].livingForm so only one enemy is left. Then it calls Engage on enemies[0] with the player placed at room.transform.position plus (0, 1, -10). The six tests are AnEnemyReloadingInAFightTakesTheNearestCoverAndFightsOnFromIt, AnEnemyReloadingTakesAHideoutThatShieldsItFromThePlayer, AnEnemyWhoseBraveryFallsTakesACoverToShootFrom, ABadlyHurtEnemyRunsFromThePlayerAndComesBackOnceHealed, AnEnemyRelocatesToAPointFromWhichItStillSeesItsTarget and AnEnemyShootsAnExplosiveBarrelNextToItsTarget. They all repeat those six lines exactly and only differ afterwards.

The need is plain duplication. The scenario is "one lone enemy fighting the player from a known spot", and it is a concept in its own right. Naming it makes each test's first line say what the starting situation is, so the reader gets to the interesting part sooner.

I'll write a static helper beside Engage that runs the sequence and returns the surviving enemy. Some tests go on to use the room afterwards, or may need it, so the helper hands back the LevelTile too. I'll do that with an out parameter rather than a tuple or a small result type. The call then reads as a single declaration, and the out variable keeps the name room, so any later reference to room in a test body compiles unchanged. Returning only the enemy and making tests reach the room through it would mean guessing at the link between an enemy and its tile. Taking the room as an argument would push the Corridor lookup back into every test. Neither fits as well. Tests that never touch room still have to declare the out variable, which is cheap.

Ordering matters. The kill has to happen before Engage, because Engage waits until the enemy attacks, and a second live enemy could change what the remaining one does. The player's position has to be computed from the same room the enemies came from. The helper keeps the exact call order and the same offset, so the scenario is the same. I'll pass enemies[0] straight to Engage and return it rather than keeping a local, which changes nothing. I'll give the helper a doc comment saying what state it leaves the world in: a fresh start, the corridor's first room woken, one of its two enemies left, engaging the player 10 units south of the room's middle.

Nothing outside this file needs to change. Within the file, only these six tests share the full sequence. Other tests that call WakeRoom or Engage with different rooms, offsets or enemy counts stay as they are. I shouldn't bend them into this helper, because then it would need parameters and stop being a clear name for one scenario. Each test body after the setup stays the same: the Attack-state assertion in the reload test, the hideout built from the direction to the player, the custom Fight/Hide/Move states, the damage taken, and the barrel mask.

There is no new behaviour to test. The six tests are the check: they should pass exactly as before. If one starts failing, the helper has drifted from the original sequence, most likely in the kill-then-engage order or the engagement position. The first assertion in the reload test, that the enemy's current state name is "Attack" right after setup, is a useful sign that the helper still delivers an engaged enemy.